When a cart is made micro, the items sitting inside it are not reliably picked up and scaled down with it. Some or all of the contents are missed and stay full size. This leaves oversized items spilling out of a tiny cart. Every item that is physically in the cart at the moment of shrinking should be found and scaled along with it, whatever the cart's size or orientation.

Right now the shrink routine disables the cart and sets transform.localScale to the clamped micro scale. Only after that, just after it clears scaledItems, does it call FindItemsInCart. That search builds its overlap box from the in-cart BoxCollider's world bounds. By that point the zone has already shrunk with the cart, so the box is tiny and most contents fall outside it. There is a second issue. zone.bounds is an axis-aligned box that may not follow the just-changed transform until physics syncs, and its extents are already in world axes. Pairing those extents with transform.rotation in an oriented query gives a wrong box whenever the cart is rotated.

I'll do the search right after the cart is disabled, before localScale changes, and keep that list for the later loop. In FindItemsInCart I'll build the box from the collider's local center and size. That means TransformPoint for the center, and size scaled by lossyScale and halved for the extents. The result is a true oriented box that matches the rotation passed in. Reading the live transform this way also avoids depending on any physics sync. Negative lossyScale components could yield negative extents, which probably wants a look.

A test should place items in a rotated cart, shrink it, and check that every item inside gets scaled while items outside do not.